The NavBarButton enum's Move On member is named MOVE_ON in screaming-caps style. That clashes with the PascalCase naming convention used for C# enum members. The member should follow the convention so the enum reads consistently. Every place that enables, disables, flashes, stops flashing or checks the Move On button has to keep behaving exactly as it does now. This includes the ReadyToSpell activity and the ContextClues tests.

The ReadyToSpell activity refers to NavBarButton.MOVE_ON in four places. It enables the button in step 2 of the instruction sequence, before LegacyShow and instruction 11. OnMoveOnButton disables it. When the RTS_11 audio record starts and ends, StartFlashing and StopFlashing are called on it. The ContextClues test code polls IsButtonEnabled(NavBarButton.MOVE_ON) before calling OnMoveOnButton or clearing wrongAnswers. The only problem is the member's name. The behaviour is fine.

I'll rename the member to MoveOn and update every reference in the same change, because C# won't compile while any reference still uses the old name. I won't keep MOVE_ON as an alias: duplicate enum values make it unclear which name is canonical, and the alias would linger. Other NavBarButton members probably have the same casing problem and deserve a look, but this change sticks to Move On.

Nothing should depend on the name as text. That still needs checking: any serialized strings, ToString comparisons or Unity inspector values holding "MOVE_ON" would break silently. Since this is a pure rename, the existing ContextClues tests that wait for Move On to become enabled should pass unchanged, and a clean build confirms no code reference was missed.